In ByteVectorList's element GetHashCode, the local accumulator is named `value`. It sits right next to the `Value` property and differs only by case, so the method is easy to misread. I want a clearer name with identical hashing behaviour.

GetHashCode starts at 13. When `inlist` is true, it folds in the hash codes of `list`, `Value`, and the next and previous iterators, each step multiplying by 7. Otherwise it folds in only `csharpvalue`. Everything runs through a local called `value`, so a line such as `value * 7 + Value.GetHashCode()` reads almost like a self-reference. `value` is also the implicit parameter name inside property setters, which adds to the confusion when skimming. Renaming the public `Value` property would break callers, so the local is the thing to change, and `hash` says what it holds.

This is purely a rename. The seed, the multiplier, the order of the terms and both branches stay exactly as they are, so the resulting hash codes do not change. A test can simply assert that equal elements still produce equal hashes and that repeated calls give stable results. Other wrapper files are getting their temporary pointer locals renamed to uniform names alongside this, so the whole effort is about consistent, readable naming.